The controls screen on the character select menu does not remember what the player last chose. If a player picks joystick or tilt, backs out to the gender screen and comes back, the screen shows touch pad instead, even with a controller connected. When a controller is unplugged, the menu does not reliably go back to a sensible scheme: a saved tilt choice is ignored. Reopening the controls screen should keep the last choice. If the saved joystick's controller disappears, the menu should fall back to touch pad.

When the controls screen opens, the code reads "DefaultControls" and switches on it. Case 0, which is the joystick value, always selects the touch pad through `PreviousSelection` and `vpadPressDefault`, so a joystick choice never comes back. `TiltPressDefault` and `vpadPressDefault` also do not write "DefaultControls" at all, so whatever was stored before stays in place. The reselect block near `ControllerDisconnected` uses a different numbering from the rest of the code. Case 1 does nothing, with only an "On mobile" comment. Case 2 reselects touch pad. Case 3 reselects tilt, but tilt is stored as 1 elsewhere; the other menu's `OnTiltPress` probably saves 1 as well. So a saved tilt is never restored, and a saved joystick has no case at all.

I plan to use one numbering everywhere: 0 for joystick, 1 for tilt, 2 for touch pad. `TiltPressDefault` will save 1 and `vpadPressDefault` will save 2. `JoyPressDefault` probably already saves 0, which I still need to check. On open, case 0 will call `CheckForController()`. If a controller is present, it selects the joystick button and calls `JoyPressDefault`. If not, it falls through to the existing touch pad path. In the disconnect block, case 1 will call `OnTiltPress`, and both 2 and 0 will call `OnVpadPress`, because a joystick can no longer be used. Checking for the controller at open time is better than always trusting the saved value, because a joystick saved earlier may no longer be plugged in.

Tests should reopen the screen after each choice. After picking joystick, the joystick sprite should show and `AppOptions.controls` should be 1. After picking touch pad, the touch pad should show and controls should be 3. They should also cover choosing joystick, then clearing the joystick names and calling `ControllerDisconnected`. The result should be controls 3, the touch pad visible, and the joystick button not interactive. The existing disconnect test will need its visibility expectation updated to tilt.